When I pick another GenArt in the search tree while the current one has unsaved edits that then fail to save, the editor still swaps in the new GenArt, and my edits are lost. The editor should stay on the current GenArt and keep the pending changes so nothing is silently discarded.

Right now the tree's selection handler calls Prop_GenArt.Load_GenArt with the row's lid and genartnr and then unconditionally assigns GenArtRow to the active row. Inside, the private Load_GenArt calls CheckSave(true) and then goes straight on to ClearControls and fills in the new GenArt, whatever happened to the save. If saving the pending edits fails, those edits get wiped. After CheckSave, But_Save.Enabled is still true only when the save failed. So I bail out early on that condition, before the wait cursor and SuspendLayout, so nothing is left half-suspended.

The caller also has to know, so both Load_GenArt overloads return bool. In the tree handler, GenArtRow is updated only on success, so it keeps pointing at the row whose data is still in the editor. I leave the TCP_Info enabling and tab selection alone. New_GenArt and any other caller probably need a look too. A test should cover a failed save on a selection change: the edits remain, Load_GenArt returns false, and GenArtRow is unchanged. It should also cover a clean switch that still loads the new GenArt and returns true.